Some of the production and expedition form tests change the workstation's registration point held in `Utils.RegistrationPoint` and never set it back. Tests that run afterwards then see a different workstation than they expect. Each test in this class should leave the registration point as it found it.

`Utils.RegistrationPoint` is shared static state, so any test in `ProductionAndExpeditionFormsTests` that sets it to drive a form leaks the new value into later tests. The class has no cleanup today. Whether a later test passes can therefore depend on the order tests run in. Restoring the value by hand inside each test would be fragile: a failed assertion skips the restore, and a new test could forget it.

xUnit builds a new class instance for every test and calls `Dispose` when `IDisposable` is implemented. So I capture the current value in a readonly field when the instance is created and write it back in `Dispose`. That runs even when the test fails, and it covers every test in the class, including ones that don't touch the point. This only works if tests in the class don't run in parallel with other classes that touch the same static; that probably still needs a look at the collection setup. The existing tests already act as the check: a test that changes the point should leave the following ones unaffected. I also add the missing blank line before the `OrderLists` test.